The match-play test that waits for an opponent to tackle only lets the game run on its own. The user-controlled player never moves toward the chaser, so the tackle depends on drift and may take a long time or never happen. The test should have the user run at the chaser and expect a tackle within a tighter frame budget.

The test picks the opponent nearest the ball as the chaser. It asserts that the chaser is in STOLE_BALL and that its teammates are in MOVE_AUTOMATIC. Then it steps up to 1000 frames until some opponent reaches TACKLE. Nothing drives the user's player during that loop, so whether a tackle occurs depends on whatever the AI happens to do. The generous bound only hides that weakness. I want the test to play the situation it means to cover, which is the user running at the chaser, who stands between him and the goal.

Before the loop, I hold UpArrow through EngineHost.Press. I assume up points toward the opponents' goal for the user's team, and that needs a check in the match setup. With the user charging in, a tackle should come much sooner, so I halve the loop to 500 frames. That keeps a regression from passing slowly. The assertion after the loop should still require that a tackle happened.